A burning EnemyA2 that touches an Enemy-tagged object without EnemyA2 on it should leave that object alone instead of failing. Burning creatures should still set the EnemyA2 creatures they touch alight, with their fire visibly shown. The test enemies built for EnemyA2 need to support this.

EnemyA2 is changing in two ways. On startup it now looks up its fire with transform.Find("firePoint").gameObject. In its collision handler it calls FlameOn on the other creature only when that creature really has EnemyA2 (s2 != null). Today MeleeEnemies.A2 builds OrcEnemy, Juggernaut and Boss with just their claws, so there is no firePoint child. The lookup would return null, and reading .gameObject from it would throw for every A2 enemy the tests spawn. So the builder has to give each rig a firePoint child.

I create it with Placeholders.Path on the same transform the claws use, so all three prefabs get it. I set it inactive because a fresh creature is not burning. FlameOn probably turns it on, and the new test checks activeSelf after ignition. A single fixture change is simpler than guarding the lookup in EnemyA2, because the real prefabs probably carry the child too; that still needs a look. The test should set one orc alight and have it collide first with a plain Enemy-tagged object and then with a second orc. Both orcs should end up with flameEffect set and an active firePoint, and the plain Enemy should cause no error.